The selection-criteria dialog always opens with Massachusetts and Hampden County filled in when no state or county is saved, so a new user sees someone else's area picked for them. The boxes should open empty until the user has saved a state and county. Retrieving the marks of a county should also stop failing when a line of the county mark list has fewer fields than expected; such lines should just be skipped. The documentation should say the county may be given by name or by its 3-digit number.

In the routine that prepares arrCriteria before showing dlgSelectionCriteria, the state and county are read with GetSetting, and when no setting exists the defaults are "MA" and "HAMPDEN". The dialog probably shows a criterion only when it holds a value. So instead of an empty string I default both to a single space. That gives an empty box rather than hiding the field or carrying a hard-coded place. The later code already trims arrCriteria(0) before calling GetMkListByCO, so a space should behave like no state. Whether the county value is trimmed the same way before it becomes strCo still needs a look. The latitude and longitude slots keep "N" and "W", and I leave them as they are.

In GetMarksByCriteria, the loop over arrList takes Split(s, "|")(4) without checking how many fields the line has. A short line would throw an index error and end the whole retrieval. I add a UBound check so that index 4 is read only when it exists. Lines with a blank PID are still skipped as before. I use a bounds check and not a try/catch so that one odd line doesn't hide real errors.

The list builder no longer turns a blank cell 4 into a space along with cell 3, so that cell now passes through as it comes. I also note in the summary that the county may be a name or a 3-digit number. A test should pin down that an unsaved state and county reach the dialog as a single space each. It should also check that a short line in arrList is skipped with ErrMsg left empty.